In DownLoadMedia, the local variable that holds an image or audio attachment's MD5 is named displayName. That name says it holds a display name, which misleads anyone reading the download and matching logic. The variable should be named for what it holds. Behaviour should stay exactly the same.

DownLoadMedia declares a string called displayName. For image and audio messages it sets it to the attachment's MD5. It then appends that value to _appImageBaseDir or _appAudioBaseDir to build medialPath. Later it compares the same value against pair.Key.filePath while walking dicPhotoBuf. Nothing in the method uses it as a display name, so the name hides the fact that the match is done by hash. That matters for whoever next reads or changes this matching. I am renaming it to md5 in the declaration, the two switch cases, and the comparison inside the foreach.

This is only a rename inside one method, so nothing outside it has to change, and no test outcome should differ. Comparing an MD5 with a field called filePath also looks odd. It probably works only because the keys in dicPhotoBuf are stored with the MD5 in that field. That still needs a look where those keys are created, but it is a separate question from this rename. Existing tests of image and audio downloads should pass unchanged.